Entering a letter into a numeric barcode input, such as a JAN13 input, should be refused with the program's own "numeric input" error naming the parameter, the same message the input grid shows. Today it fails with an unrelated parse error instead.

In the character check for InputCharCheckTypes.Numeric, a character outside `numbers` only raises the InputNumericError message if `int.Parse(inputValue) >= 0` also holds. The parse runs only once a non-digit character is found. For a value like "49012345678A", `int.Parse` cannot succeed, so it throws its own exception before the friendly message is ever built. The extra condition is probably meant to let a negative number's minus sign through. Whether `numbers` already covers that still needs a look before I drop the condition. The parse is also unreliable here because it assumes the whole value fits an int.

I make the check depend only on whether the character is in `numbers`. The test pins down two things. First, a barcode set to `DataTypes.Input` rejects "49012345678A" through `SetInputValueWithCheck` with an ArgumentException whose message starts with "InputNumericError". Second, the all-digit "490123456789" passes. That is a 12-digit value that `int.Parse` could not handle anyway.